The Vase script is hard to read. It casts its own fields over and over, with forms like ((SpriteBase)sprite), ((Component)this).transform and ((Behaviour)this).enabled. It boxes its arguments to sc.sfx as object. It also sets a fireball's x position through throwaway temporaries such as num and num2. The same noise runs through the other breakable and floating props. We want the vase written in plain, idiomatic Unity C# so it is easy to maintain. Its behaviour must stay exactly the same: the same hide and show logic, the same effects, the same offsets and the same fireball handling.

Today Vase hides its sprite and disables itself in its setup method. It shows the sprite and re-enables on entering a "near" trigger, and hides and disables again on leaving one. When a fire, fireball or ball hits it, it plays a flame half a unit below itself, plays sound 26 and rains 6 gold, then deactivates its GameObject. Before that, a fireball gets its x set to -45. Every access to its sprite, transform, enabled flag and gameObject goes through a redundant cast. The fireball move goes through an int num holding -45 and a float num2 that captures the assignment result. None of this changes meaning, but it buries the logic.

I mean to strip the casts. sprite is typed so that SetColor and Hide resolve on it directly, and transform, enabled and gameObject are inherited members of the MonoBehaviour. I will pass 26 straight to sc.sfx and let the compiler box it, since the parameter probably takes object. I will collapse the fireball move into the usual Unity idiom: copy position, set position.x = -45, then write the struct back. The write-back has to stay because Vector3 is a value type. That makes a direct transform.position.x assignment impossible, so I keep the copy-modify-assign shape rather than building a new Vector3 by hand.

Box, Sack, Truhe and StammBrownFloating get the same treatment, so the style matches across the props. The thing to watch is that no value or order shifts. The flame stays at y - 0.5f, the fireball still goes to -45 and not to GameControl.off the way Truhe does, and gameObject.active = false stays last. A test should check that a fireball's contact leaves it at x = -45 with the vase inactive. It should also check that a ball's contact leaves the ball's position unchanged, and that near enter and exit still toggle enabled and sprite visibility.